When a document action of kind "update" arrives for a nested child element such as `_choice_0`, `nrvp` or `nrvd`, the generated `ProcessDocumentAction` code hands the child blocks to `UtilIVersioned.ApplyChanges` but never says which existing object they belong to. As a result, incremental updates to nested elements do not reach the object the parent holds. Update actions should modify the child the parent actually holds, so replayed document changes produce the correct state.

Today each per-field branch handles "delete" by setting the field to null and "set" by assigning `GetValue<T>(action)`. For "update" it calls `UtilIVersioned.ApplyChanges<T>(action.ChildBlocks)` with only the child blocks. Without a reference to `this._choice_0`, `this.nrvp` or `this.nrvd`, the helper has no instance of the parent's child to change. So the update probably either has no effect on that child or works on some throwaway object. The fix is to pass the current field value as a second argument. I am choosing that over having the helper return a fresh object and reassigning the field, because an update is meant to patch the existing instance in place and keep whatever the child blocks don't touch.

This needs a matching overload of `ApplyChanges` that takes the target object. The same generated pattern appears in many other classes, and every one must switch over, including list fields. For those, the target has to be found by key, for example `lop.GetValue(action.Key, x => x.klic_nclp ?? "")`, using the same null-as-empty key selector as delete. One edge case still needs a look: an update that arrives while the field is null. The helper should probably fail clearly rather than silently do nothing. A test should apply an "update" action to a populated nested field and check that the parent's own instance now reflects the change while untouched properties remain.